The operator's change-password dialog asks for the new password twice: current password, new password, and "Confirm new password". If the last two differ, the dialog refuses with an error. We want the dialog to ask only for the current and new password and to pass them straight on. The confirmation field and its mismatch error should go away. The dialog should close up around the remaining fields, with no empty gap where the third field was, so it stays compact and tidy.

Right now `ChangePasswordForm` builds three text boxes through `AddField`, at vertical offsets 12, 40 and 68. The red `m_lblError` label sits at 96, the OK and Cancel buttons at 132, and the client area is 352 by 166. `OnOK` first compares `m_txtNew.Text` with `m_txtConfirm.Text`. If they differ, it sets "The new password and its confirmation differ." and returns. Otherwise it encrypts the current and new values and calls `m_GuiData.ChangePassword`.

To meet the request I drop `m_txtConfirm` entirely: the field declaration, the `AddField` call and the equality check at the top of `OnOK`. `OnOK` then goes straight into the try block. I could just hide the text box, but that leaves dead state and a 28-pixel hole in the layout. Instead I move everything below the removed field up by one field step, which is the 28-pixel spacing the existing offsets already use. The error label goes to 68, both buttons to 104, and the client height to 138. The buttons keep their x positions and their TabIndex values of 20 and 21, and `AcceptButton`/`CancelButton` stay as they are. That way Enter and Esc behave as before.

`m_lblError` is still needed, since it probably shows failures caught around `ChangePassword`. That path stays untouched. I should check whether any other code refers to `m_txtConfirm` or expects a third field. I should also check whether `ChangePassword` itself rejects an empty new password, because the dialog no longer checks the input at all. A test should open the form and confirm it has only two password text boxes. Clicking OK should call `ChangePassword` with the encrypted current and new values. The old mismatch message should never appear.